When a dashboard is imported and its worker group resource does not exist in the target database, the group is only recreated when the lookup throws "not found". When the lookup returns an empty id, the group is silently skipped. The group branch should behave like the worker branch in that case. Separately, importing a dashboard definition with no access rights should not fail.

Right now the group branch calls resourceReader.GetResourceId4 for the worker group and discards the result. Its own comment says an empty return is deliberately not treated as missing, so the group is only handled through the ResourceNotFoundInDatabase path in the catch. The worker branch also treats an empty id as missing. So a group that the reader reports with an empty id never gets created, and the imported dashboard points at a nonexistent group. I want the same two-way rule here. If GetResourceId4 returns null or empty, I check the group's category with categoryReader.GetCategoryDetails. If that throws, I fall back to the fixed category id "201F370CA5164F76ADDD8EEEFF666AF7", which I expect the worker branch uses too, though that still needs a look. Then I call resourceWriter.AddGroupResource with the system flag false, because a system worker group cannot be created. Write failures are swallowed, probably as the worker branch does. I'll also update the comment.

Further down, the loop over entityDefinition.AccessRights iterates without a null check, so a definition with no access rights would probably throw. I'll return entityDefinition unchanged when AccessRights is null. Tests should cover an empty group id with a valid category, with a missing category (the fallback id gets used), and null AccessRights.